In the deployment export wizard, the "export all modifiers" choice the user makes is not honoured. The screen export appears to use the opposite of what was picked. The export should follow the user's choice exactly, or deployed screens end up with the wrong set of modifiers.

The ScreenExporter property builds a ScreenExport once per wizard session and caches it under "ScreenExporter". In its object initializer, ExportAllModifiers is set to the expression (.ExportAllModifiers = CBool(Frame.WizardSession("ExportAllModifiers"))). Inside parentheses on the right-hand side, VB reads = as a comparison, not an assignment. So the new object's current value, probably its default of False, is compared with the session value. If that default is False, the result is True when the user chose False and False when they chose True, which inverts the setting. The fix is to assign CBool(Frame.WizardSession("ExportAllModifiers")) directly, like the other members of the same initializer.

Because the exporter is cached, a session that already holds a wrongly built exporter keeps it. I'd like a test to pin down that a fresh session with ExportAllModifiers True yields an exporter with True, and with False yields False. I still need to check what CBool does when the session key was never set, and whether other places read this flag with the same pattern.